The item inventory never persists or restores anything. The save routines build JSON arrays of consumables and tools and then throw them away, and loading starts from null arrays, so it fails outright. The inventory should be stored and read back between runs, with a first run starting from the default database.

Today the two save routines in ItemInventory each build a JSONArray of objects, itemarray and toolarray, and then do nothing with it. LoadfromJSON declares both arrays as null and immediately reads their Length, so it cannot work. The missing piece is a store. PlayerPrefs is already the game's save mechanism elsewhere, so I'll write each array's string form under its own key, InventoryItems and InventoryTools, and parse those strings back in LoadfromJSON.

The first run is the edge case, because no key exists yet. If InventoryItems is missing, I'll call createDatabase first. That call probably fills the defaults and, through the save routines, writes both keys. Only the items key is checked, so I'm assuming the tools key is always written alongside it; that needs a look. A test should boot with empty prefs and see the default inventory. It should then change a quantity, save, reload, and confirm that Items and Tools come back with the same entries and quantities.